In CostButton, the label that shows a price has an auto-generated name, `componentInChildren`, that says nothing about what it holds. Other UI screens carry the same problem. Rename these locals to meaningful names so the cost display is easier to read and maintain. Behaviour must not change.

When cost is above zero, CostButton activates costObject and fetches the UILabel under it with GameObjectUtils.GetComponentInChildren. It then sets the label's text from NGUIUtils.GetNiceNumber(cost). The colour is white for gems. For oil and metal it is red only when cost is strictly greater than the available amount from PlayerData's resource inventory, so a cost equal to the stock stays white. The only thing wrong here is the variable name `componentInChildren`, which describes how the label was found rather than what it is. I'll call it `label`.

I'm not going to restructure the nested ternary. This is meant to be a pure rename, and the existing comment already explains the condition, so the strict greater-than comparison and gem handling must come through untouched. Other screens get the same kind of rename alongside this one, for example `flag` becoming `isOil` in BuildingInfoScreen. A test, if any, should pin down the colour at cost equal to, below, and above the stock, plus the gems case.